The plausibility-check part of module erf050 does not build. Its code refers to a set of named values (the method id, the program mode in which the checks run, error class and subgroup, the error numbers of the checks, what/where codes of the admissibility table, profile flag bits and admissibility check ids) that have no declaration anywhere it can reach. Until they resolve with the right values and types, the project does not compile, and the checks cannot report their errors under the expected numbers and classes. The names and their meanings should stay as they are.

The part of erf050 that runs the plausibility checks, starting around PLSB_FertigbreiteMinMax_HoleFalzHoehen, probably uses names such as KNN_FEHLERKLASSE_BOCKS_EINSTAND_ZU_FALZSCHNITT, KNN_ZULTAB_SPRKOPP or SMZUL_FlgSysInSprfeld as if they were module constants. Nothing declares them, so the compiler stops. Other modules have the same kind of gap: erf625 lacks its kz bits, erf706 lacks outfll, erfz27 lacks csRichtig and csFalsch. Those get fixed in their own files. Here I only handle erf050.

I declare the constants as Private Const at the top of the module instead of gathering them into a shared public class. That follows the pattern the other modules use, and it keeps these meanings local. A global name like KzBit2 would mean different things in different modules. erf050 is a Partial module, so a private constant is visible in every part of it. Before adding one, I still need to check that no other part of erf050 already declares it, because a duplicate there is a compile error.

The values come from what each name stands for. csMethode_No is 6015000. KNN_ANWPROGWERT_AUFTRAG is 2, the evaluation mode, which matches eProgDesign.Auswertung. KNN_FEHLERKLASSE_Pruefungen takes Fehlerart.Analyse from the new enum instead of a bare 1, so it stays in step with Erfz28, which defines its own Fehlerart_Analyse the same way. The subgroups are 1 to 4 and the error numbers are 5105 to 5108. The table codes for profile, fitting/connection and glazing-bar coupling are 1, 6 and 7. The kz bits are 2, 16, 32 and 64, and the STDK_ZulOk check ids are 102 and 103.

Types matter as much as values. Subgroups and SMZUL ids are Short, the table codes are Byte to match the yWas and yWo fields, and bits and error numbers are Integer. With Option Strict, a wrong width would trigger narrowing errors or pick a different overload of the error calls, and this is probably why Dec60g's BTRCALL now takes an Integer operation code. The first test is that the build succeeds. After that, running a plausibility check on an element that violates, for example, the frame-setback rule should record error 5105 with class Analyse and subgroup 1 during evaluation, and nothing during capture.